Several game tests need a memory palace that has already been saved and then loaded, so that waypoints can be selected, notes edited or rooms walked. Right now each test would have to write that save file by hand. The test base should offer one shared, known palace setup that any test can load.

The abstract Game test base already has helpers for writing a PNG into the memories folder (Png) and for driving the game with scripted input through Run. It has no way to get the game into a state where a palace has been loaded. Tests such as SelectWaypoint in the new job tests need existing waypoints with known names and text. I don't want each test to repeat the save-file format, so I'll add one protected method, LoadPalace. It writes P/a.png at 20 by 10 and writes P/P.txt with two rooms. Room 0 shows a.png, and I'm reading its "1" line as the stretch count and its "0" line as the rotation; I should confirm that order against the save code. Room 0 also holds waypoints "one" and "two". Room 1 has an empty picture name and waypoint "three". Then the method clicks Load, answers "P/P.txt" and waits 70.

I'm spelling out the lines literally rather than building them through the Save button. That keeps the fixture separate from the save path and lets tests assert exact positions. I still need to check the field order against whatever the loader expects, especially the :Waypoint: and :EndWaypoint: markers. I also need to check that 70 frames is enough for the load to finish.